The 3D annotation wrapper classes (background, cross section, node, projection and others) use names that say nothing about what they hold or do. The field holding each object's underlying dictionary is called rootCaption, the internal property that exposes it is PublishView, and the dictionary and array helpers that read a boolean, a number or a string with a default, convert an array to doubles, or fetch one element have names unrelated to those jobs. Anyone reading or changing this code has to look up every call to learn what it does. I want names that describe each member's purpose, with no change in behaviour.

Each class in this group wraps one PdfCosDictionary. Its properties read and write that dictionary directly, so edits show up in the document at once. In Pdf3DBackground the public constructor fills in Subtype SC, Type 3DBG, CS DeviceRGB, EA false and a white C array. The internal constructor adopts a dictionary it is given. The colour getter returns null unless C is a three-element array, and setting it to null clears the entry. The EA getter reads "/EA" with false as the default. All of this works. The problem is that none of it reads that way.

The reason is naming. The field is rootCaption and the accessor is PublishView, though the object is neither a caption nor a view. The boolean read goes through a helper called CloneFile. Elsewhere in the same group, the string read is CleanTemplate, the number read is AddServer, converting an array to double[] is HideContext, and fetching one array element is BatchBuildToolbar. I am renaming these to match what they do. The field becomes cosDictionary and the accessor becomes CosDictionary. The helpers become GetKeyValueAsBool, GetKeyValueAsString, GetKeyValueAsNumber, ToDoubleArray and GetElement. I am not adding wrapper methods with good names over the old ones, because that would leave two names for every operation.

Renaming the accessor touches more than this file. PublishView is internal, so the collections and annotation classes that get or set the dictionary through it probably need to switch to CosDictionary. The helpers are probably defined on the dictionary and array classes, so they must be renamed there, along with every caller. Pdf3DProjection only has a getter, and it should stay that way. In the internal constructors I am keeping the parameter name rootCaption for now and only assigning it to the renamed field. It is local, so it does not affect callers, but it is still worth a second look.

The risk here is a silent change in behaviour, not a compile error. Every key string and every default has to stay exactly as it is: "/EA" defaulting to false, the node's "/V" defaulting to true, "/O" defaulting to 1.0, and "/N" defaulting to null. The three-element check on the colour getter must also stay, and so must the rule that setting null clears the entry. If something in the wider project reaches these members by name instead of through compiled references, the compiler will not catch it, so that needs checking.

The tests should confirm that nothing moved. A new Pdf3DBackground should report false for the EA flag and a white colour. Setting the colour to null should make it read back as null. A dictionary whose C is not a three-element array should give a null colour. A dictionary passed to the internal constructor should be the same object returned by CosDictionary. On the node, a missing V entry should read as visible.